In the challenge activity, the single-faction settings of nParam1 (2 to 5) point to factions 1 to 4, not 0 to 3. Value 5 lands on index 4, outside the range that value 1 covers. Each single-faction value should select exactly one faction from the range of value 1.

Right now InitEx in SYSActivityChallenge fills m_nCountry according to rItem.nParam1. Value 1 adds faction indices 0 to 3. Values 2, 3, 4 and 5 each add one faction, but as 1, 2, 3 and 4. The existing comment even admits that value 5 gives index 4, outside what value 1 allows. The single-faction cases are off by one against the all-factions case. So the first faction can never be chosen alone, and the last value names a faction that probably doesn't exist. I'll shift each case down by one, so 2 through 5 map to 0 through 3. I'll also update the comment. Case 1 and the empty list for other values stay as they are.

A test should build the activity with nParam1 = 1, 2 and 5 and compare what GetActivityState returns. Value 2 should give only 0, value 5 only 3, and value 1 should give 0, 1, 2, 3. That pins both ends of the single-faction range inside the all-factions range.